The agent service cannot take download/restore jobs itself. When the GUI's Restore Manager asks it to queue a restore, retry one, or pause or delete one, nothing holds or runs that work. Queued jobs should also survive an agent restart. The agent needs a persistent restore queue, set up when the service starts, that the service's query handlers can reach.

Today the service core's constructor opens SettingsStorage, SettingsStorageFU and SettingsStorageSR, then sets Instance, and holds nothing for the download/restore queue. The new query handlers (QueueTasks, ChangeDownloadStatus, DeleteDownloadFromList, GetAllActions, and the TryAgain path that requeues a matching RestoreDbTask) all reach the queue through ServiceCore.Instance. So the core has to expose both the storage, for direct lookups like GetTaskById, and the TaskQueueManager that runs tasks. I build them in the constructor before Instance is assigned, so no handler sees a half-built core. The queue is kept in TaskQueue.xml at AgentTaskQueue.GetDefaultFileName(). The runner gets an AgentTaskManagerEnv wrapping the core's errorManager, which gives restores the agent log and the restore-history records. The shared TaskQueueManager comes from SharedLocalBLL.Downloading, so I reuse it rather than writing an agent-specific runner.

Edge cases are handled in the storage. A corrupt file is deleted, and tasks left New, Current or OnPause come back Interrupted rather than starting again silently. Whether the manager needs an explicit start call, or a worker thread in StartAllThreads, still needs a look. A test should reopen a saved queue and check that interrupted states and the next Id carry over.